The test harness's "objects" listing gives each object's position, screen point and colour but not its material. Tests therefore cannot see which look an object is drawn with, such as a unit's unknown-unit icon or its real type. The listing should also name the material.

Today each line of the "objects" command gives an object's name, world position, screen position, colour and whether it is shown or hidden. Tests that care about appearance have to reach into the Renderer and compare material names by hand. SightTests does this with its unknown helper. Once the listing names the material ahead of the colour, a single string check covers both. Objects whose renderer has no material yet need their own wording. A unit that VisibilityMonitor shows in the frame it spawns, before its Start assigns the unknown-unit material, is the case a new play test pins down as "no material".

This scene test checks the guard's line exactly, so it has to expect "material Defender" between the screen position and the colour. Any other exact-match assertions on the listing need the same update. Elsewhere the guard is now built without its own colour, since units are white and painted in their player's colour, yet the listing still expects green, 0,1,0. That is worth keeping in the assertion to confirm the painting still happens.